The local variable that holds the two-digit fractional part of `sum` is named `supply`. That name says nothing about what the value is, and it misleads anyone reading the formatting code. It should be renamed so the name matches its meaning. The printed output must stay exactly the same.

Right now the block works out the cents-style part of `sum`. It takes `sum % new decimal(10, 0, 0, false, 1)`, which is modulo 1.0, multiplies that by 100, rounds it down with `Lambda.Utility.RoundDown`, and takes the absolute value. The result goes into a local called `supply`, and later `supply.ToString().PadLeft(2, '0')` is written to `outrec_.Text[0]`. The comments already describe the value as the fraction, and two of their examples are that 1234.56 yields 56 and -3.05 yields 5. The variable name is the only part that doesn't match, so a reader may hunt for some supply quantity that isn't there.

I'll rename it to `fraction`. It is used in two places, where it is declared and where it is formatted. The arithmetic, the padding and the zero-sum branch stay as they are. Since this is a pure rename, the existing outputs should not change. A check that 1234.56 still prints "56" and that -3.05 still prints "05" would confirm that.